The licence page in the web console offers a "License Key" dialog, a list of agent licence keys, and an "Automatically check for updates once a week" box. None of these has anything behind it, so an administrator cannot save a key, add, edit or delete agent keys, or keep the update setting. Whatever is entered is lost. Each of these should store what the administrator enters and report back in the JSON {Error, Emsg} shape the page already expects. A saved key must still be reported as not valid. Users without permission to edit the server configuration must be refused.

Today the console's test class checks pages such as WidgetHandler.ashx, including a refusal for a plain user and the admin result. Nothing covers the licence page, and its endpoints have no handlers at all. I am adding those handlers. The first one saves the main key through a shared License.SaveKey, which replaces whatever row sits in tsyslicensekeys and drops the cached licence. The second handles agent keys in tblagentlicenses, the third stores the weekly update flag in tsysconfig.Updates, and the fourth serves the client library's licence calls. These tests pin down how each of them behaves from the outside.

For the main key, the test first checks that an empty post gives "Error":true. It then posts a real string and expects "Error":false with "not valid" in the message. It also expects the exact string to be in tsyslicensekeys and the configuration page to show "This key is unauthorized.". Finally, isvalidlicense on licenseActions.aspx must still answer with an error. The intended outcome is that the key is stored and still refused, and the test records exactly that without relying on anything about how keys are judged. This test changes shared state: both the table and the cached licence. So I delete the rows and call the cache-clearing action in a finally block. Otherwise a failed assertion would leak a key into later tests.

For agent keys, the test adds a key and reads back its licenseid. It then checks that a GET on the edit action echoes the current key in the form. After that it posts a new value and checks the row changed. A second non-admin account, CONSOLE\plainuser2, probably lacks EditServerConfiguration. I still need to confirm that in the fixture setup. The test expects that account's delete to come back with "Error":true before the admin's delete removes the row. I compare the count against 0L because COUNT comes back as a long from site.Sql. I also need to confirm the id is formatted correctly when it is concatenated into the query string.

For the update setting, the test posts value=true and then value=false. After each post it reads Updates for Config 'LSW' back as a bool. Checking both directions catches a handler that only ever writes one value. I need to confirm that tsysconfig has an 'LSW' row in the test database, because an UPDATE that matches no row would pass silently.